In the evolution view, the infinite-evolution frame crashes with a null reference whenever a count view is wired up but no evolved card model is supplied. The count display should be updated only when an evolved card exists, so that evolution screens without one still render.

Inside the branch where baseCardModel.GetEvolutionMaxCount() is greater than infiniteEvolutionCount, the code checks only that evolutionCount is non-null. It then calls SetEvolutionCountView with newCardModel.EvolutionLevel. The existing comment admits the weakness: a null newCardModel is tolerated only if evolutionCount happens to be unassigned. That ties correctness to how the view is wired. Any screen that assigns evolutionCount but passes no evolved card throws.

I'm adding newCardModel != null to the same guard and rewording the comment to say the count view is only set when an evolved card exists. This is narrower than defaulting the level to some value, which would invent data. It is also narrower than returning early, which would skip the weaponInfinityEvolutionParts handling that comes next. That handling stays the same. A test should cover an assigned evolutionCount with a null newCardModel and confirm there is no exception and the count view is not updated. It should also check that the normal case still gets the evolved card's EvolutionLevel and the max count.